The operation-type selection form still refers to the old operation-type enumeration. Other parts of the UI are moving to the renamed data and code types, such as the ECodeOperationType enum and TeltaRexData. This form needs to follow so the project builds and the operation list behaves exactly as it does today.

FSelectObject takes an operation type in its constructor. If it is Оприходование, the type is swapped for Сделка, because that operation cannot be created. The combo box is then filled from OperationType.All, leaving out Оплата, Отгрузка, ВОткрытыйПериод, ВЗакрытыйПериод and ВОбработку. Each of these comparisons casts a member of EOperationType to int. Elsewhere the code is being moved to ECodeOperationType; for example, the new rule-value picker lists operation types from that enum. If this form keeps the old name, it probably will not compile once the old enum goes away.

I'll keep the change to the enum name only. The member names, the Оприходование→Сделка substitution and the exclusion filter all stay as they are. This assumes ECodeOperationType has the same members with the same integer values, which I still need to check. If the values differ, the ID comparisons against OperationType.All would quietly drop or show the wrong rows. A test should confirm that passing Оприходование gives OperType equal to Сделка, and that none of the five excluded types shows up in cbData.